Loading a save can crash the energy stick cinematic manager. This happens when there is no saved entry for its GUID, or when loading runs before Start has found the pimpollo logic. Loading should cope with both cases and still mark a completed cinematic as finished.

LoadElement casts the result of GetSaveDataFromGUID straight into cinematic_energy_stick_save_data and then reads its complete flag. If the archipelago has no entry for this GUID, which is probably the case for a fresh save or an element added after the save was written, that field becomes null and reading complete throws. I'll keep the existing cinematic_energy_stick_save_data when the lookup returns null, using a null-coalescing fallback. Whatever default the field already holds then stands, which is presumably a not-complete record, though I should check it is initialised somewhere. The second crash comes from pimpollo_logic. It is assigned in Start, and the existing comment already admits that load order matters. So I'll guard the LoadPimpolloFinished call with a null check instead of trying to force Start to run first.

The guard has a cost. If LoadElement runs before Start, cinematic_finished is set but the pimpollo never gets its finished state. Whether Start or something else covers that case still needs a look. Tests should cover three cases: a missing GUID entry loads without error; a complete entry sets cinematic_finished; and loading before Start does not throw.